Failing the same objective more than once keeps changing the counters. Each call lowers objectivesActive and raises objectivesFailed, even when the objective was never active or has already failed. This skews the game mode's tallies and win/lose logic. Failing should behave like completing: repeat calls do nothing, and the active count drops only for an objective that was actually active.

The fail path in GameModeController resolves the ObjectiveObject from the dynamic object and sets its objectiveState to Failed. It then bumps objectivesFailed, decrements objectivesActive and fires OnObjectiveFailed. It never looks at the prior state. A second fail call double-counts the failure and drives objectivesActive down again, possibly below zero. Failing an objective that is not in Activated also lowers the active count wrongly. The existing comment even notes that completeObjective has guards this method lacks.

I'll mirror completeObjective. If the state is already Failed, return early, so nothing is counted or raised again. Decrement objectivesActive only when the current state is Activated. Then set Failed, bump objectivesFailed and raise OnObjectiveFailed as before. An objective in some other state still fails and counts, but leaves the active count alone. Tests should fail an activated objective twice and check that objectivesFailed rises once and objectivesActive drops once. They should also fail a non-activated objective and check that objectivesActive is unchanged.